In the accessories panel, clicking the necklace or earring button switches the thumbnail group, but the button never looks pressed, so users can't tell which group they are browsing. The clicked button should show as pushed whenever it becomes the active group.

Right now necklaceItem_Click and the earring handler detect repeated clicks through m_eCurrentGroup rather than a button's Pushed state, and the comment says outright that no button is pushed or released. A real switch bails out if the group is already current or if workArea has no objects. Otherwise it sets m_eCurrentGroup and calls LoadThumbImages(accessView). The visual state is never touched, which is the whole complaint. I'll call SetPush(sender) just before assigning the group in both handlers, and trim the comment so it no longer claims nothing is pushed.

SetPush probably releases the other group buttons as well as pushing the sender. I should confirm that before relying on it. Placing the call after both early returns matters. A repeat click or an empty work area then leaves the pushed state alone, so it stays in step with m_eCurrentGroup. A test should click necklace, then earring, and check that only one button is pushed each time. It should also click while the work area is empty and check that nothing changes.